Two menu bugs need fixing, with tests to guard them. When the menu controller is put back into the LOGO step some time after startup, the logo is dismissed too early and accepts keys too soon, because its timing counts from application start. It should count from when the logo itself begins. Separately, in the loop debug menu the wrong sub-menu row is drawn highlighted after the cursor moves. Only the row sitting in the centre should be drawn strong.

In MenuBase, OnEnableBase resets the ready state and the repeat timers but never sets m_beginTime. UpdateBase then computes m_time as realtimeSinceStartup minus m_beginTime, so in practice m_time is time since startup. A logo shown after a couple of seconds of play starts with those seconds already counted toward its minimum and end times. I'll record realtimeSinceStartup into m_beginTime in OnEnableBase. That way every MenuBase subclass times from its own enable, and no subclass has to set it separately. The test loads Menu, waits 150 frames, forces the step to LOGO, and presses Space soon afterwards. After 200 more frames the step should still be LOGO with m_logo active, and TITLE should arrive after that.

In MenuLoopDebug, SetMove receives range == SUB_CURSOR_CENTER as its "is centre" flag. But range is already i − SUB_CURSOR_CENTER, so that comparison picks a row offset from the middle and ignores cursorMove. The flag should instead say whether the row's target offset, range − cursorMove, equals zero. For the test I'll load MenuLoopDebug, nudge the Vertical axis once, let the rows settle, and then check the seven MenuSubCursor rows. Only the row at localPosition.y 0 should have alpha 1, and its sprite should be MenuSubPractice. That sprite name is probably what the table gives for the centre after one move down, and I still need to confirm it.